When a bonus game ends, its prize appears in the big win display under the caption "FREE SPINS WIN", even though no free spins happened. The caption should read neutrally so that it fits both a free spins total and a bonus game prize.

Show in BigWinText takes a freeSpins flag. When the flag is true, the message box reads "FREE SPINS WIN". Otherwise the caption is built from the win type, such as its upper-cased name followed by " WIN". ShowFreeSpinsSummary passes true. The problem is that this path serves more than free spins: MiniGameBase probably reuses it to show a bonus game's prize, and that prize then gets the wrong label. I could add a separate flag or method for bonus games. But the only difference is the caption, so changing the freeSpins caption to "TOTAL WIN" covers both callers with one word choice. I'll also add a doc comment to ShowFreeSpinsSummary saying that bonus games use it too.

The regular big-win captions stay as they are. The existing test loops on "wait 2" until the screen contains "Message: FREE SPINS WIN". It has to look for "Message: TOTAL WIN" instead, or it will just spin out its 30 iterations. A check on a bonus game's message would also be worth having.